In the new-feature unlock animation of GameStateNewFeature, the line that looks up the feature icon `Image` ends with a stray double semicolon. It compiles, but it is sloppy and can trip linters or style checks. The line should be tidied so the statement ends cleanly, with no change in behaviour.

The fade step in GameStateNewFeature computes alpha as the unlock timer's elapsed time divided by its duration. It then finds the icon `Image` under the "Feature" child indexed by `currentLevelID - 1` in `dialogNewFeature`. That lookup statement ends with ";;", which adds an empty statement. C# accepts this, so nothing breaks at runtime, but it reads like a typo. Analyzers or style rules that flag empty statements would probably complain about it.

I'm dropping only the extra semicolon. I'm not touching the Find path, the GetComponent call, or the alpha clamp that follows. Rewriting the lookup, for example caching the icon, would be a separate change with its own risks around the level index. Nothing else depends on this, and behaviour stays identical. The useful checks are that the project still compiles and that the icon still fades in during the unlock animation.